The editor-panel test grid only covers text-editor and check-box cells: each row has a name, a value and a flag. Drop-down list cells get no end-to-end coverage. We need a fourth column in the test rows that offers a fixed choice of "Low" and "High". The test should show that starting an edit on that cell opens a combo box with the current choice preselected, and that picking another entry and stopping the edit writes the chosen value back to the model. Without this, regressions in the drop-list editor go unnoticed.

Today the test's ItemData routes cell messages and input-window creation by ColumnID. Column 2 goes to CheckBoxInputWindow and every other column falls through to TextInputWindow. GetStringValue returns Item.Name for column 0 and Item.Value for anything else. SetStringValue writes column 0 to Name and everything else to Value. Item has no field a choice could be stored in, and the panel has three columns on a form 420 wide. So no path in the test exercises the new drop-down combo editor, which takes a TIWDropListArgs of ValuePairs and commits a chosen pair through SetObjectValue with the pair's Data.

I'll give Item an int Level that defaults to 1 and add column 3, "Level", to the panel. The form widens to 520 so the column fits. In ItemData, column 3 has to be checked before the existing branches, because the text editor is the fall-through case. MessageItem sends column 3 to DropDownComboBoxInputWindow's sink. CreateInputWindow builds a DropDownComboBoxInputWindow with pairs Low→1 and High→2. GetStringValue maps Level to "High" when it is 2 and to "Low" otherwise. That string matters because the editor preselects by matching the display text against pair names. If I mapped Level to text directly with anything else, the preselection would silently come out as -1.

The commit path needs SetObjectValue on ItemData. The editor calls it with the pair's Data whenever a pair is selected and the window is not read-only, so the override can simply cast to int and store it in Level. Column 3 is the only column whose editor calls it. SetStringValue stays as it is. The combo uses the DropDownList style, so free text shouldn't reach SetStringValue for column 3 in practice.

The test extends the existing interaction sequence on the third row, after the check-box click. It calls StartEditing(2, 3) and casts ActiveChildControl to ComboBox. It asserts SelectedIndex is 0, which pins the initial string-to-pair matching for the default Level of 1. It then sets SelectedIndex to 1 and asserts StopEditing succeeds. Finally it asserts model.Children[2].Level is 2. That confirms the value went through SetObjectValue with the pair's data, not through the string path. Probably worth checking also that adding the column doesn't shift the header or the column-2 click point the earlier assertions rely on. Columns.GetLeft(2) should be unaffected by appending a column to the right.